When a recipe produces equipment rather than a regular item, the recipe list shows an empty name for it, because the name is only looked up among items. Recipes that craft equipment such as weapons should display the equipment's name so players can tell what they are making.

In RecipeListPanel the row label comes from Item.Get(tinker.itemid). If that returns null, the label is set to string.Empty. A tinker recipe whose itemid refers to equipment has no entry in the item table, so the row is blank. The same gap exists wherever an id is turned into a display name. The item jump panel and the item tips popup use the same "item or empty" pattern, so they need the same fix.

I keep the item lookup as the first choice and add an Equipment.Get fallback ahead of the empty string. That way existing item recipes behave exactly as they do now. I could have chosen the table based on the id range, but nothing I can see here tells me how ids are split between the two tables. Trying both is simpler and does not depend on that. A test should click an equipment grid, for example id 30001, and assert that the tips show "Iron Sword". It should also keep the existing item assertions so the item-first path stays covered.